The estimate export writes XML that standard parsers reject. Most elements carry id and num attributes without surrounding quotes, and the Estimate element is opened but never closed before the Object closes. Any tool reading the file fails on the first such element. Separately, every resource's PriceFactor should come from the sheet's price-coefficient column, cKoefKainai, and it does not. We need the export to produce well-formed XML, with every attribute value quoted and every element properly closed, and with the price factor taken from the correct column, so the file imports cleanly.

The export builds the XML by hand, one WriteLine at a time, joining literal text with the results of GenerateID and GenerateEilNr. Object and Estimate already wrap the id in doubled quotes, but their num is written bare. Every Total, Chapter, Job, Resource and Charge writes both id and num bare, so the output has elements like `<Charge id=X num=Y>`. XML requires attribute values in quotes, so a parser stops at the first of these. The nesting is also off at the end. The code closes the outermost Total and then writes the closing Object tag, but never closes the Estimate opened after the DocDate line. Even with the attributes fixed, the document would still not be well-formed.

The fix for the attributes is to write `id="…"` and `num="…"` the same way on every element: a doubled quote before and after each generated value in the VB string. I could switch to an XmlWriter, which would handle quoting and nesting for me. But the whole routine is structured around hand-indented WriteLine calls, and the comments describe how the order of those calls sets which subtotal each charge applies to. Rewriting that structure would put the charge layering at risk for a formatting problem. So I am keeping the WriteLine style and making every opening tag consistent with the two that are already half right.

For the missing close, the right spot is after the outermost `</Total>` and before `</Object>`, at the Estimate's own indentation. The seven nested Totals open in sequence, and the charge section closes them in reverse, each close followed by the charges for the next level out. The last Total close and the VAT charge before it stay exactly where they are. Only the Estimate close goes in after them, so the charge levels do not change.

The PriceFactor lines in both resource loops read the column named cKainosKoef. These are the resources under a job inside a chapter and the resources under a job written directly. The neighbouring norm factor reads cKoefNormai, and the sheet's price-coefficient column is cKoefKainai. The current lookup most likely points at a name that is not defined on the sheet, or not where intended, so the price factor is wrong or the export fails there. I will change both places to cKoefKainai. I should check the workbook to confirm the name exists on the sheet the export runs against.

Edge cases: the Total, Chapter, Job and other loops all rely on GenerateID and GenerateEilNr returning plain values. If either could ever return something holding a double quote, the quoting would break again, so those helpers need a look. Both Job paths and both Resource paths exist twice, once inside a chapter and once at top level. I need to make sure all four are changed, not just the ones inside chapters. Anything that consumed the old output by tolerating bare attributes would now see quoted ones, but a real XML consumer expects them quoted anyway.

A test should export a sheet with at least one chapter holding a job with resources, and one top-level job with resources. It should then load the result with a strict XML parser. It should check that every id and num value reads back as written, that Estimate closes inside Object after the outermost Total, and that the seven Total levels and their charges nest as before. It should also check that each Resource's PriceFactor equals the value in that row's cKoefKainai cell.